The desktop app turns engine console lines into events, but only some of what the engine reports is understood. The engine's version, supported games, clips folder, save hotkey and clip length, and games opening or closing go unrecognised. The app should pick these up so it can show engine status, and it should keep a record of each console line with its time and severity.

Today this file defines event records such as JournalNoted deriving from EngineEvent, followed by a parser that turns one engine console line into an event. The startup and game-lifecycle announcements from the engine have no event type, so the parser probably has nothing to map them to and they are lost. I want one small record per fact: the engine version, the list of supported game names, the clips folder path, the save hotkey together with its clip length in seconds, and a game detected or closed. Separate typed records are easier to pattern-match in the UI than a generic string event. I also add a LogLine record holding the time, a LogLevel and the message, so the console can be kept with severity. It is not an EngineEvent.

The parser itself still needs the matching branches, and whatever consumes events needs to handle the new types. I still need to check the exact wording the engine prints for each of these. Tests should feed sample lines and check that each one produces the right record with the right fields, especially the hotkey and seconds pair and the list of games. They should also check that unrelated lines still parse as before.